When an image column is imported, its companion BigInt attribute is not found correctly. The lookup compares the image's own AttributeOf, which is usually empty. It can therefore pick an unrelated BigInt column such as versionnumber, or none at all. The large image type needs to pair each image with its actual companion.

Right now the importer picks the companion of an image column with the first BigInt attribute whose AttributeOf equals imageAttribute.AttributeOf. That is the wrong relationship. The companion BigInt (for example photo_timestamp) has its AttributeOf set to the image's logical name. The image column itself usually has no AttributeOf. With a null on both sides, the match falls to any BigInt whose AttributeOf is also null, and versionnumber is a likely candidate. The fix is to match attr.AttributeOf against imageAttribute.LogicalName and keep the BigInt type filter. The file-name companion for file columns probably already works this way, since contract_name has AttributeOf set to "contract", so the two cases become consistent.

The existing test builds the image with a fake AttributeOf of "photoid" shared with the BigInt, which hides the bug. I'll change it so the image has no AttributeOf and the BigInt points to "photo". I'll also put a plain versionnumber BigInt in the table ahead of it, so a loose match would visibly choose the wrong column.